The modal dialogs (template rename, company list, warehouse view, settings) each build their own OK and Storno buttons, button panel, centring, accept/cancel wiring and a CloseForm event raised on close. This is copy-paste, and the copies are already drifting apart: settings uses a "Uložit" button inside its layout, while the others dock a bottom panel. I want every dialog to share the same button bar, centring and close notification, so fixes land in one place and the dialogs look and behave alike.

SablRename currently derives from Form. It builds its own bottom panel holding BOk and BStorno and sets AcceptButton and CancelButton. It hooks BOk.Click by hand with AddHandler and raises CloseForm from a Handles Me.FormClosed method. CisFirmy, ViewSklady and Nastaveni repeat the same pattern almost line for line. So I'll pull it into a shared base dialog derived from Form. The base owns the panel, the OK/Storno buttons, centre-screen start position, accept/cancel and the CloseForm event, which it raises from an OnFormClosed override. Each dialog then keeps only its own content and its OK logic.

In SablRename the constructor drops to border style, client size and adding TBNazev. CloseFormOk stays because it carries the new name. BOk_Click stays too, now wired with Handles BOk.Click. For that to compile, the base has to declare BOk as Protected WithEvents. BStorno only needs its DialogResult, so it can stay a plain protected field. Subscribers to SablRename.CloseForm keep working because the event is inherited under the same name. Calling code still needs a look in case it relied on BOk or BStorno being private.

There is an edge case with docking. The base adds its panel first, and each subclass adds its controls afterwards. For DockStyle.Top that order is fine. The Fill grids in CisFirmy and ViewSklady, though, need BringToFront so they do not sit under the panel. With ClientSize at 320×56, the 28-px panel should still leave room for the textbox. A test should check three things. An empty name shows the error and keeps the dialog open. A valid name raises CloseFormOk and then CloseForm. Storno and the window's close button raise only CloseForm.